In the Diagnosis History SNOMED grid, column 6 displays badly. When a row has both a status and a "LU:" last-updated note, the status runs straight into the "LU:" text with nothing between them. Rows whose update date is the placeholder 1/1/1900 also get a meaningless "LU: 1/1/1900". Column 6 should show the status and the real update date cleanly, with no fake dates.

When the status loop finds existing text in column 6, it puts sNullToEmpty(drStatus.Item("status")) in front of that text with no separator. The existing text is the "LU: date" note that CheckExistsInGridSnomed writes, so the two values run together in the cell. Adding vbCrLf between them puts the status on one line and the LU note on the next. That is better than a space or a comma because the comment already treats the two as separate pieces of information, and a multi-line cell keeps them easy to read. I should check that the grid row height or word wrap actually shows the second line. The branch that handles an empty column 6 still writes only the status, so it needs no change.

In CheckExistsInGridSnomed, the code only skips the date when update_dt is "1/1/0001", which is the VB default. The data probably also stores 1/1/1900 as an empty date, perhaps as a SQL default. So I will exclude both values with an extra condition rather than touch the date source. A test should confirm that a 1/1/1900 row gets no LU text, that a real date still does, and that status plus LU appear on separate lines.